When chartEx parts that contain custom shape geometry are loaded, the attributes on certain elements are dropped. These are XY and polar adjust handles, connection sites, arcTo path commands, and the pt child that handles and connection sites carry. The objects come back with default values, so the positions, angles, guides and radii written in the file are lost. Round-tripping a workbook then changes how custom shapes look. These elements should be read with their attribute values intact, the same way the other DrawingML elements in chartEx are read.

Right now the handlers for the XY adjust handle, polar adjust handle, connection site, arcTo and adjusted point each build their object with a plain `new`. They then attach it to its parent. The handles go into `ahLst.Handles`, the sites into `cxnLst.Cxn`, and the arc into `path.Commands`, while the point is handed to the context through `SetProperty(ElementPropertyIds.Pt_DML_1277, …)`. Nothing in this code reads the current element's attributes off `xmlPart`. Whatever the element carries is silently dropped, and only the structure survives.

The fix is to build each object from the element being read. `DMLUtils` probably already holds attribute readers for these DrawingML types, shared with the other DrawingML parts. I still need to check that `Read_CT_XYAdjustHandle`, `Read_CT_PolarAdjustHandle`, `Read_CT_ConnectionSite`, `Read_CT_Path2DArcTo` and `Read_CT_AdjPoint2D` exist there and accept the chartEx part manager. If one is missing, it has to be added there, not written inline here. A shared reader keeps attribute names, defaults and type conversion in line with the rest of the DML code, which is better than parsing attributes again in each handler. The rest of each handler stays as it is: the null-parent early return, appending instead of assigning, pushing the handles and the connection site, and not pushing the arc. Any child of arcTo will still resolve to the enclosing path. The point handler still uses `SerializationUtils.GetISupportSetPropertyImpl` to find its owner.

One edge case is attributes that are optional or absent. The reader should leave them at the same defaults a bare constructor gives, so files that omit them load as they do now. Values can be guide names or literal coordinates, so the reader has to keep those as strings or typed values and not force them into numbers. A test should load a chartEx part that has XY and polar handles, a connection site with a pt, and an arcTo with all of their attributes set. It should check each value on the loaded objects, confirm that order and duplicates are kept, and round-trip the file.